In the inventory list report, OnReportBuilt keeps the grouping field and its description in two locals called text and text2. The names say nothing about what they hold, so a reader has to go back to a comment to learn which one is the group key and which one is the description. I want these locals to have names that say their role, so the code reads on its own. The report must behave exactly as it does now, for every sort choice.

OnReportBuilt casts the report to Inventarislijst and fills two string locals from sortComboBoxEdit.SelectedIndex. For index 1 they get ArtikelGroep_Groep and ArtikelGroep_Omschrijving. For index 2 they get VoorraadLocatie_Code and VoorraadLocatie_Omschrijving. The first string then becomes the GroupField on GroupHeader1 and the expression bound to xrLabel1's Text. The second string is bound to xrLabel2's Text. After that, GroupHeader1 and GroupFooter1 are made visible. Only the names text and text2 are wrong, which is why a comment has to explain them. I rename them to groepVeld and omschrijvingVeld. These are Dutch, like the field names they hold and the rest of this code.

I keep this to a rename only. I don't merge the two strings into a pair or a lookup table keyed on the index, although the repeated if/else could invite that. Any rewrite like that could change behaviour, and the point here is readability with the same output. The comment above the branches now repeats the names, so I rewrite it to use the new ones and keep it short. I leave the comment about item-code order as it is. Every use sits inside this one method, so nothing elsewhere needs changing. The same kind of flag-to-meaningful-name rename is being done in other forms alongside this one.

No behaviour changes, so a test only needs to confirm the report is unchanged. For sort indexes 1 and 2, GroupHeader1 should get one ascending GroupField on the expected field. xrLabel1 and xrLabel2 should be bound to the group field and the description field. For item-code order, no grouping should be added.